The node pool in the card game AI keeps its free nodes in a list with a version-suffixed name, `_nodesV1`. There is only one pool and no second version, so the suffix misleads readers into looking for another variant. Please give the list a plain, descriptive name so the pool reads clearly. Allocation, reuse and release of nodes must behave exactly as they do now.

NodePool holds spare Node objects in a public static list, `_nodesV1`, which starts with a capacity of 10000. Extend adds fresh nodes to it. GetNode tops it up with 1000 when it is empty, then pops the last node and renews it with the move and parent. Release recursively returns the children, clears childNodes, and pushes the node back. Clear empties the list. The "V1" suffix suggests there is another version, but this class has only the one list, so the name is noise. I'm renaming it `_nodes` in every place it is used and leaving the logic, the capacity and the top-up size alone.

The field is public, so other code could in principle touch `NodePool._nodesV1` directly. I still need to search the project for such references before renaming, because any I miss would break the build. I'm keeping the field public rather than making it private in the same step, so this stays a pure rename. Since behaviour doesn't change, existing tests should pass as they are. A quick check still helps: get a node from an empty pool, release it, and get it again. That confirms the pool refills itself and returns the same instance.